Undo in the gauge designer is broken for edits made through this type-descriptor context. The changing notification fires only after the new value has already been set, so the host captures the new state as the "before" state. Changes should be undoable with the original value restored.

Right now the method that checks for a reachable IComponentChangeService on _graph.Site only reports that the service exists and returns true. The only notification happens after the value is assigned. There, OnComponentChanging and OnComponentChanged are raised back to back with a null member, so the host snapshots the component when it is already modified. Undo and redo then have nothing useful to restore. The fix is to raise OnComponentChanging(_graph, null) in the pre-change check, before the value is set. The post-change path then keeps only OnComponentChanged(_graph, null, null, null).

OnComponentChanging can throw, for example on a checkout failure or a read-only file. So I wrap it in try/catch, show the message in a MessageBox titled "Microsoft Visual Studio" as the later path probably already does, and return false so the edit is refused. Keeping a null member still records the whole component, which is coarse but consistent. A test should check that Changing fires exactly once and before the value changes, that Changed follows, and that a throwing change service blocks the edit.